When a fax in the inbox points at a file that no longer exists, opening it with Link Rx correctly reports "File Not Found..!!". If the user then clicks Preview on the Save Rx screen, the form fails instead of repeating the same message, because there is no picture loaded. Preview should behave gracefully here and tell the user again that the file is not found. A regression test should cover this case.

In the Save Rx from fax inbox form, btnPreview_Click disposes picFaxImage.Image so the file handle is released before DisplayFaxDoument opens the viewer. That assumes an image was loaded. When the fax's file is missing, the load path shows "File Not Found..!!" and leaves the picture box empty. Image is then null and the unconditional Dispose throws. The fix is a null-conditional dispose, picFaxImage.Image?.Dispose(). That lets DisplayFaxDoument run and report the missing file itself. I prefer this to adding an early return or a separate file-exists check in the click handler. The message stays where it already lives, and the existing reason for disposing first still holds when there is an image. I'm updating the summary comment to say "if any".

The test should reproduce the real path. I create a barcoded Rx root with an empty FAX/IncomingFax folder and point GlobalVariables.BarcodededRxPath at it. I insert an Rx_FaxReceived row for fax5504.png, which does not exist on disk. Then I open ProcessRx, load FaxReport, tick that row's Select cell, and click Link Rx. Next I find the SaveRxFromFaxInbox in panelContainer and click Preview. The assertion pins down that exactly two "File Not Found..!!" messages were raised, one on Link Rx and one on Preview, and nothing else.